The Game setup seeds the ExcelDataManager's item table with an extra equipment entry under ID 1000. It duplicates item 2040 exactly, including the same skill 10860. Only the intended item 2040 should be registered, so that the seeded data reflects what the scenario actually uses and stays unambiguous.

Right now the setup creates a fresh Hub and fills data.Items with two ItemEquipmentInfo records, 2040 and 1000. They are identical apart from MasterID: both have MaxGauge 3 and a SkillList pointing at skill 10860. The setup also registers skills 10860 and 10100 and skill sequence 1. Entry 1000 looks like a leftover copy of 2040. Keeping it means any lookup or iteration over Items sees an equipment item that nothing intends to hand out. That can mask a wrong-ID bug, because a lookup of 1000 would quietly succeed.

I'll just drop the 1000 entry and leave 2040 and the skill and sequence records as they are. Before that I still need to check that nothing in the project looks up item 1000, since such a caller would now find no entry. Any test should pin down that item 2040 still resolves to skill 10860 with MaxGauge 3, and that ID 1000 is no longer present in Items.